When the service starts a balance query or a currency-account query, the customer list it holds can still contain entries from an earlier sync. That can leave outdated customers visible. The customer list should be empty from the moment either request starts until customer data is synced again.

Right now GetKmyeAsync and GetCurrencyAccountsAsync only build an HttpClientManager, set this service as its HttpClientDelegate, set the TagId to GET_KMYE_ASYNC_TAG or GET_CURRENCYACCOUNTS_ASYNC_TAG, and send the request. They never touch the Customers collection. Both calls take a ztZtxxId, so they probably mark a point where the caller may have moved to another account set. Any customers still held were probably loaded for the earlier one. I empty Customers at the top of each method, before the request goes out. Clearing it in the response callback would leave the old entries in place for the whole round trip.

The cost is that Customers stays empty until a customer sync succeeds again, including when the request itself fails. For GetCurrencyAccountsAsync the clear has nothing to do with what the call fetches, so I note that in a comment. I still need to check where Customers is filled, and whether any screen reads it while these requests are in flight. I also need to check that Clear is safe if another thread is using the collection. A test should confirm that Customers is empty right after each method is called, before any response arrives.